The game code is full of bare numbers that really mean sprite widths and heights, half-sizes, the scale factor and pool sizes, such as 8, 16, 32, 64, 256 and 5. They repeat values that named constants already hold, so resizing a sprite or changing the powerup count means searching for literals and probably missing some. Every such magic number should come from its named source so a change only has to happen in one place.

In this class, createPowerups sizes three lists and runs its loop with a literal 8, which is really the number of powerups. The triplet bomb fire uses a velocity of -256.0f, which equals Actor's SCALE_FACTOR. The arrow collision test takes the arrow's centre as 8 pixels in from its corner on each axis, which is half the arrow sprite. If any of these sprites or counts change, these copies fall out of step without any warning. So I point them at Powerup.MAX_POWERUP, SCALE_FACTOR and Arrow.SPRITE_WIDTH_DIV_2 and SPRITE_HEIGHT_DIV_2. That needs MAX_POWERUP to exist on Powerup and the arrow half-size constants on Arrow, and I need to check both still hold 8. A loop bound of i != MAX_POWERUP behaves like i != 8 only while the value stays 8.

The same cleanup runs across the other classes. The DIV_2 constants become derived as SPRITE_WIDTH / 2 instead of hard-coded, and the terrain checks, boss hit tests, dragon twinkles and sound pool use named values. I have to watch the cases where a literal did not match the sprite. fireAt used 164 and 80, not the dragon's size, and the boss hit test's 32/2 assumes a bomb width of 32, so those are small behaviour changes. I avoid computing in floats where int constants suffice. The pure renames can be checked by confirming each constant equals the literal it replaces. The 164/80 aim change is the one real behaviour shift and deserves a look in play.